The schedule grid slowly leaks GDI resources. Every time a custom cell is painted, it creates new pens, brushes and string formats and never releases them, so a long-running session keeps accumulating handles. This can end in rendering failures or errors. Painting should look exactly as it does now, but each repaint should leave no GDI objects behind.

Right now this cell's Paint creates a new Pen from Brushes.Black for activePen. It picks a row-alternating background by building a SolidBrush and then may replace it with a new SolidBrush for the selection highlight and another for _backColor. None of these brushes is ever disposed. The right-edge line is drawn with yet another new Pen wrapping a new SolidBrush of SystemColors.ControlDark, and the string format used for the text is also left alive. So each paint can leak several handles, and grids repaint constantly.

My fix works out only a Color through the same precedence: the alternating colour first, then selection, then _backColor last. It then creates one SolidBrush inside a using block for the fill. Where the colour is fixed, I switch to the shared stock objects, Pens.Black and SystemPens.ControlDark. Those belong to the framework and must not be disposed. I also dispose format after DrawString. The rendered result has to stay the same: the colour precedence, the selected-text white brush, and the border position. The sibling merged-cell painter and the grid's background-text font have the same leak and need the same treatment. A test can check that painting many times leaves the process GDI handle count steady.